When a spreadsheet is saved in the Excel (BIFF) format, the default column width record is written in the control's pixels rather than in characters. Excel reads it as a character count, so default columns come out far too wide. It should use characters, as the per-column COLINFO widths already do.

The Excel writer asks the source for the default column width through ExcelGetDefColWidth and writes that number straight into the DEFCOLWIDTH record (0x55). It also keeps it as defaultColumnWidth. That value is in the adapter's pixels, but Excel counts DEFCOLWIDTH in characters. The COLINFO widths are already converted, which is why the existing test can compare per-column widths sensibly while the default is off by a large factor. The fix is to divide by charWidth before the value is stored and written. That way both defaultColumnWidth and the record agree with the units COLINFO uses. I think that is better than converting only at write time, where the stored field would stay in pixels.

Integer division truncates. The character count times about 7 px will land a little under the real pixel width, not over it. The test should read the control's default width with SSGetColWidthInPixels for column -1. It should then check that the 0x55 record's value times 7 falls within px − 14 to px. That range allows for rounding and for a character width near 7 without pinning an exact formula.